The menu controller script does not compile. Its Awake, Update, OnGUI and Main methods are declared as overrides, but MonoBehaviour has no such methods to override. That error blocks the whole script build. The menu should compile and behave exactly as before.

MenuController derives straight from MonoBehaviour and marks Awake, Update, OnGUI and the empty Main with override. MonoBehaviour declares none of these as virtual, so the compiler finds nothing to override and rejects each of the four. Unity finds these message methods by name, not through inheritance, so override has no use here. Nothing in the bodies is wrong: the single-instance check in Awake, the auto-close in Update and the skin and depth setup in OnGUI can stay untouched.

I could just drop the modifier, but I'll use virtual instead. It fixes the error and still lets a subclass override these methods. The new RewardGUI already uses the same convention for its public virtual OnGUI. Main stays an empty stub, since it is unclear whether something calls it. A check should confirm that the script compiles, that a second instance still destroys itself, and that the menu still opens and closes.